In the feed request tests, the mutable base address of the local test server is kept in a field named like a public property, `BaseUrl`, declared partway down the class between the tests and the helper. It reads like a constant or a property but is reassigned on every `Serve` call, which is confusing. The field should follow the class's private-field convention, the one `_requests` already uses, and sit with the other fields at the top. Test behaviour, ports, request URLs and assertions must stay exactly as they are.

The test class spins up a real HTTP listener for each run. `Serve` opens a `TcpListener` on loopback port 0 to get a free port, builds "http://127.0.0.1:" plus that port, stops the probe, and registers the address plus "/" as an `HttpListener` prefix. The address is written to a private field called `BaseUrl`, declared just above `Serve`. The tests pass `BaseUrl` to `Cbu.WriteSettings(dir, ...)` inside the lambda handed to `Serve`. That works only because the lambda runs after the field has been assigned, and the capitalised name hides this. It looks like a fixed value rather than state set by the helper.

The problem is readability and consistency, not behaviour. The other private field, `_requests`, uses an underscore prefix and is declared at the top of the class next to the constructor. I'll rename the field to `_baseUrl`, move its declaration up beside `_requests`, and update every use: the three `WriteSettings` calls across the two tests, the assignment in `Serve`, and the prefix registration. I considered having `Serve` pass the URL into the callback, for example by taking an `Action<string>`. That would remove the hidden ordering dependency, but it changes the helper's signature and every call site for a cosmetic goal. Turning it into a property with a backing field adds ceremony and clarifies nothing. A plain rename and move is the smallest change that makes the field look like what it is.

Edge cases are few. The first test calls `Serve` twice. Each call picks a new port and overwrites the field before its lambda runs, so each run's settings point at the listener that is currently up, same as now. Nothing outside the class should reference a private field, but I'll check the project for any other `BaseUrl` use in this class, such as a partial declaration, before I finish. No non-test code is affected.

No new test is needed, because the existing tests already pin the behaviour. The first checks four requests, the identity feed URL with `category:USER`, the saved marker file contents, and that the second run resumes from `urn:uuid:nova-1`. The second checks that a 500 on "/cms" is logged and the other feeds still run. Both should pass unchanged after the rename. That they still reach the listener confirms the URL is still assigned before `WriteSettings` reads it.